The main window's menu panel has only a restaurant button, so there is no way to reach the menu item editor from it. Back-office users need to add a new menu item and to pick several existing items and edit them one after another without leaving the main window. Two entries are wanted in the main menu next to the restaurant button. One opens a blank item editor. The other lets the user choose items and then opens the editor on them, with Prev/Next to move between them. The button labels should come from the language resources like the rest of the window.

Today the designer code for the main form builds a FlowLayoutPanel, flowLayoutPanel_menu, that holds a single button, button_restaurant, wired to button_restaurant_Click. Next to it is label_user. The code-behind sets the button's text from LanguageResources and opens RestCountry as a dialog. Nothing in the main window leads to the AddItem editor. That missing entry point is the whole need.

I'll add two buttons, button_itemAdd and button_itemManage, to the designer file. I'll declare them as fields, create them in InitializeComponent and add them to flowLayoutPanel_menu after button_restaurant. Each is 140×60, the same as the restaurant button, and is placed at x 149 and 295 on the first row. The flow panel lays them out on its own anyway, so the explicit locations matter little. Their Click events go to button_itemAdd_Click and button_itemManage_Click. TabIndex is 0 on all three for now, and tab order then probably follows the order controls were added to the panel. I'll leave Text out of the designer, because the constructor sets labels from LanguageResources. That needs itemList_btn_additem and a new main_btn_itemManage string.

In the code-behind, the add handler opens new AddItem(0, "", "-1") as a modal dialog owned by main. The manage handler opens ChooseItem in MULTI_ITEM mode. Only when the result is OK and gItemList is not empty does it open AddItem in edit mode on the first id and pass the full list through SetItemList for Prev/Next. A cancel or an empty selection must open nothing. I could launch the editor once per chosen item, but a single editor walking the list is less intrusive.

Tests should open main and click the add button. They should check that the editor appears, refuses a save without an id, and then saves a new item along with its takeout and inventory rows. They should also drive the manage button through ChooseItem: check some ids, confirm that the editor opens on the first one, and confirm that cancelling opens no editor.